The licence dialog no longer compiles: its imports still use the old short PrideTor namespace aliases, and those aliases are gone now that everything lives under the OLKeeper4 root namespace. Its webshop button should also reliably open the shop page in the user's browser.

The licence form imports PrideTor, PrideTor.ControlsTT, PrideTor.Support and PrideTorLicense by their bare names. Those names cannot have resolved through the file-level aliases in the Outlook add-in class, which are being dropped, and they must become fully qualified under OLKeeper4. This matches what the other forms, CloseEvent and ThisApp are getting. ThisApp will also create PrideTorLicenseForm without the PrideTorLicense prefix, so I should check that the form is still reachable that way once the imports change.

CallWebshop currently passes ThisApp.WebShop straight to Process.Start. Handing a URL to Process.Start directly is fragile: on newer runtimes it probably fails unless shell execution is requested. I would rather route it through a single OpenWebsite helper than set up start info by hand here. I still need to confirm that helper exists and that the Process name resolves to it through the new imports, not to System.Diagnostics.Process. A manual test should open the licence dialog and click the webshop action, and the shop page should open in the browser.